In generateMainStreet, the local that holds where the main street's band begins is named as an X value. It actually gives the band's starting row, the Y offset. The misleading name makes the horizontal main-street layout harder to follow and easy to misuse later. It should be named for what it holds.

The main street is horizontal. Its starting value is city.radius - 1 - initialWidth / 2, and the comment says the band's rows are centred on the centre row. That value goes to getMaxHorizontalLengthWithWidthAt together with a width, then becomes the second argument of the Street constructor. The first argument is the horizontal start, city.radius - 1 - length / 2. So the value is a row offset, a Y. Calling it initialMinX invites someone to treat it as a column, for example when building a vertical variant.

I rename the local to initialMinY at every use. The expression, the calls and the argument order stay the same, so behaviour does not change. I am not renaming the parameters of getMaxHorizontalLengthWithWidthAt or Street. I probably should check that their names match this meaning, because if they don't, the confusion moves somewhere else. No test should change its outcome. At most, a test could pin that the main street's Y start is centred on city.radius - 1 for the computed width.